The coin count is shown as a "Coins" text at the top of the select screen and is refreshed every time the icon count changes. We no longer want that display on the select screen. The count should still be saved and restored across sessions.

Right now GameMainCtrl holds a tk2dTextMesh iconText. The scene builder creates it as a "Coins" label under the SelectUICtrl and assigns it to main.iconText. The iconNumber setter stores the value in icon, saves it with PlayerPrefs.SetInt("iconNumber", ...), then writes the text and calls Commit(). Awake also goes through the setter when it loads the saved value. That means iconText has to exist before Awake runs, and it means the count is saved straight back as soon as it is loaded.

I'm dropping the iconText field and its two setter lines, and I'm removing the Text("Coins", ...) call from the scene builder so nothing assigns to a field that no longer exists. In Awake I assign the backing field icon directly from PlayerPrefs.GetInt("iconNumber", 0) rather than going through the setter. Loading has no need to write the same value back. The setter still saves on every change afterwards. I still need to check whether any other code reads iconText or counts on the label being there. A test should confirm that a stored iconNumber comes back as the count after a restart, with 0 when nothing is stored, and that a change through iconNumber is saved.